The add-node type used when a division is added to a floor goes by several names across the project: cDataType, __n595c7b38217c1132528da2a7 and others. The enum now carries all of those cases under one name, so this file no longer lines up with its callers and the rest of the library. It also still reaches the running formula counter, the online open mode and the number-separator helper through old or unclear names. The file should build against the unified types and read plainly. Adding, lock-mode replacement, ID generation and formula loading must keep their current behaviour.

Right now AddDeptCollection takes its mode as a cDataType. It compares that value against cDataType.cLock and cDataType.cDataMine. Because the parameter has the same name as its type, those comparisons only resolve through C#'s same-name rule. The sibling AddItemDept takes the same concept as __n595c7b38217c1132528da2a7. The shared enum DataType now defines cDataMine as cʰ1 and cLock as cʰ5, next to the cʰ-numbered cases, and its comment lists cDataType and __n595c7b38217c1132528da2a7 among its other names. I will switch the parameter type and all three comparisons to DataType. Callers that pass a value from AddItemDept then hand over the same enum without casting. I am keeping the parameter name cDataType so that call sites using named arguments keep working. With the type renamed, the member access is no longer ambiguous.

The formula counter is handled through ᜋ() to read it and ᜁ() to write it. That happens in two places. One is the "raise the counter to at least the item's own number" step in AddDeptCollection. The other is the ID generator, which increments the counter and then builds g_BadgeID plus the number, or g_BadgeID plus XL, "#" and the number. I will work on m_FormulaSeq directly in both places. This is only correct if the accessors are plain get and set with no validation or side effects. I still need to check their bodies before relying on that. The ID generator has one detail I must keep: it increments first and formats second, so the first generated ID is the old counter value plus one. The lock path also has an ordering rule: the counter is raised before the parent key and path are set, and that order does not change.

When formulas are loaded, the online open mode is set as cDBBase.cOpenOrAdd.cOnline. I will point it at OpenBudgetType.cOnline. I need to confirm that cDBCost.OpenType is declared with that type, and that cOnline has the same meaning there. Otherwise the formula query could take a different branch. The path builder calls method_5() for the separator it puts between numbers. I will rename that call to GetNumberSeparator and make sure the helper itself gets the same name, so that nothing else still calls method_5.

I could add casts or a conversion helper between the old enum names and DataType. The enum comment already makes those names one type, though, so casts would only keep the confusion alive. Using DataType everywhere is simpler.

Tests should check a few things. In lock mode, an existing object with the same ID is removed and the new one takes its place. After a loaded item with a high number, the counter is at least that number, and the next generated ID is one higher, both with and without an XL suffix. Also, cDataMine additions skip the UpdateDeptFareChange call.